UIRect currently has two separate visibility switches. Active is the GameObject's active flag. Hidden is a second flag that leaves the object active but turns off the Graphic and Selectable components in its subtree. Because there are two switches, callers mix them up, and views disagree about whether they are visible. Every place that reparents a view also has to remember to reapply the hidden state. The two should become one notion of visibility: Hidden is simply the opposite of Active, and HiddenInHierarchy reflects whether the view is active in the hierarchy. That way a view is shown or hidden in exactly one way.

Right now Hidden is backed by a private `hidden` field. Its setter calls ApplyVisibility, which walks the subtree and enables or disables every UIBehaviour that is a Graphic or a Selectable. A hidden descendant keeps its own subtree switched off. HiddenInHierarchy walks up through the parents looking for any UIRect with `hidden` set. Initialization also reapplies the off state when a view starts life under a hidden ancestor. This creates a second state that has to be kept in step by hand. Elsewhere, code that reparents a view into a container re-runs `view.Hidden = view.Hidden` so the newcomer picks up the container's hidden state, and the lazily created background Image sets `enabled = !Hidden`. Whenever a reparent or a newly added component skips that step, a view ends up half-hidden, and Active and Hidden can contradict each other.

I could keep the separate flag and patch every entry point. But the same idea is already expressed by the GameObject's active flag, and Unity already propagates that flag through the hierarchy. So I'm making Hidden a pure alias. Its getter returns !Active, its setter assigns Active = !value, and HiddenInHierarchy becomes !ActiveInHierarchy. I'm deleting the `hidden` field, IsHiddenInHierarchy, ApplyVisibility, and the initialization step. The class summary will state plainly that Hidden is Active's opposite. The real behavioural change is that hiding now deactivates the object. Its scripts stop running and it no longer gets per-frame callbacks, whereas before only its graphics and controls were switched off. Hidden views will probably no longer be visited by the pre-frame layout pass, which runs LayoutChildrenIfNeeded over the subtree. Anything that relied on a hidden view still updating needs a look.

Several follow-ups depend on this. The reparenting spots in the page view, the page indicators and the list view's AdoptChild should drop their `Hidden = Hidden` self-assignments. Under the alias those would just set Active to its current value, so they are no-ops. The background getter should stop tying `enabled` to Hidden. Callers in the app can switch to Active for clarity. Writing `Active = false; Hidden = true` in sequence becomes redundant but stays harmless, because both set the same flag.

Tests should pin down a few things. Setting Hidden flips Active and the reverse. HiddenInHierarchy turns true when an ancestor is deactivated. A view that was hidden becomes visible in the hierarchy once it is shown; for example, a debug-bar label should become un-hidden in the hierarchy after the user action that reveals it, and its text should then be readable.